The sound manager ignores the player's saved sound and music switches when a profile loads, and coin changes make no sound. Music coming back on also snaps to full volume instead of fading in. Profile settings should apply once the player is in, coin changes should be heard, and music should return smoothly.

Right now Start only kicks off LoadSounds. Nothing reads the current user's Settings.Sound or Settings.Music, so the toggles saved in the profile are not applied, and nothing listens to the inventory for coin changes. TurnOnMusic starts volume at 1, so the loop guarded by volume < 1 never runs and the layers jump straight to full volume. Starting at 0 lets the one-second fade run while the second slow layer fades out.

I'll hook UserProfileManager's OnCurrentUserInitialize rather than reading the profile in Start, because the user probably isn't loaded yet at that point. In the handler I apply SetSound and SetMusic, then subscribe to user.Inventory.OnBindingUpdate and call PlayCoins with the value cast to int when the message name is "CoinsChange". One thing to check: if the event can fire more than once, inventory handlers pile up. A test should confirm that initialization applies both switches, that a CoinsChange message plays coins, and that the music actually fades in.